For FSA and Lotus exports, the read-only files option never appears in the export production details. It stays hidden even when the export is set to one of those message types. Users of these exports need to see the option and the value saved for it, so the option should show whenever FSA or Lotus is selected.

SetScreenLayoutForActiveExportProduction first hides _readOnlyFilesLabel and _readOnlyFiles. It then checks ActiveExportProduction.XmlParameters for the literal text "<MessageTypeFSA>1</MessageTypeFSA>" or the matching Lotus element. Only on a match does it make the option visible and load SetFilesReadOnly into the checkbox. The parameters are probably written by serialising a ProductionArgumentDS, and its boolean columns come out as "true" rather than "1". So the match never succeeds and the option stays hidden.

The smallest fix is to look for "true" inside those elements. Parsing the XML properly would cope with spacing or attributes, but the comment already accepts that this is a plain text match. I keep that approach and the hide-first behaviour as they are. Any parameters still stored with "1" would no longer match, which needs a look. A test should build an args row with MessageTypeFSA set to true and assert that GetXml produces exactly "<MessageTypeFSA>true</MessageTypeFSA>" and no Lotus true element. That pins the string the check now relies on.